The toolbar setup in this query form's InitializeComponent builds its item list in a separate local array before adding it. This is not the usual designer layout and may not survive the Visual Studio designer. Tidy it into the standard inline form so the designer can keep it and it reads like other forms.

Right now InitializeComponent declares a local ToolStripItem array named items holding toolStripSeparator1, tsbPrint, toolStripSeparator5, tsbExport, toolStripSeparator2 and tsbClose. It then passes that array to toolStripButtons.Items.AddRange. This works, but a designer-managed method is expected to use plain statements. Stray locals like this are probably what the designer handles badly. I'll pass a new ToolStripItem array straight into AddRange and drop the local.

The six items must keep the same order, because the order sets how the buttons and separators appear left to right. Nothing else about toolStripButtons changes: CanOverflow, Font, ImageScalingSize, Location, Name and Size stay as they are. Other parts of this method, and possibly other forms, probably have the same pattern and need the same cleanup, which I still need to check. A useful check is that the form opens in the designer and the toolbar shows the same items in the same order.